The play tests and the tool tests each keep their own private copies of the same small helpers: a tap, a lookup of every object of a type, and a check that the log has no exceptions. The wish is for one shared version that every test class uses, so the copies stop drifting apart.

At present, PlayTests and ToolTests each define a private Tap, All<T> and NoExceptions. The bodies match: Tap sends "down x y", waits one frame and sends "up". All wraps FindObjectsOfType. NoExceptions asserts that no line of TestGame.log contains "Exception". TestGame already holds the shared start-up, Do, Find<T> and the log, so it is the natural home for these, next to Find. That works better than a base class, because the test classes already call TestGame statically.

Moving NoExceptions there brings a Xunit dependency into TestGame, so it needs the using. Each caller then switches to TestGame.Tap, TestGame.All and TestGame.NoExceptions, and that includes ToolTests' Gui wrapper, which flips y and taps. Behaviour must not change. The existing tests should pass unchanged, and that is the check. PlayTests keeps its local Until helper. I should still check whether the Linq usings in each test file are needed after the move.